In the garden, pinching still pans and zooms the camera while the edit-mode or decorate window is showing. It should stay locked whenever either window is up, including when moving between them, and work again once the player leaves the edit mode.

Today the window-state loop walks `_UIModel.AllWindowBehaviours` once and, for each window, either calls `Show()` if its state is visible or `Hide()` if it is shown but no longer wanted. The order of shows and hides therefore follows the list order. The edit and decorate windows are about to carry a child with a Camera2DPanAndZoomSetter that becomes active on show and inactive on hide. Going from the edit mode to the decorate window, the decorate window may show first, turning pan-and-zoom off. Then the edit window hides and its setter probably turns it back on, so the garden zooms behind the decorate window. Reordering within a single loop can't fix this, because the list order isn't under my control.

I'm splitting the work into two passes. The first hides every window that is leaving and records its state in `hidden`. The second shows every visible window. Whatever a hide undoes is then redone by the window that shows. Along with this, `UIWindowBehaviour` needs an inspector-facing `onWindowInactive` event, and the camera move tween should restore the prior `enabled` instead of forcing it on. A test should pinch through edit, then decorate, then cancel back to edit, with the size staying the same throughout, and then after leaving the edit mode the pinch should zoom in to half the size.